The P35 mapped fitter code refers to the IMO and PLL clock IDs through the general component ID constants (CyP3ComponentIDs.cIMOID and cPLLID). It looks up the PLL entry in the clock model with them, and it decides the USB clock source selection and the IMO-to-USB sync bit with them. Clock identity should come from one clock ID definition scoped to the P35 family, so that the fitter and the clock model agree on what "IMO" and "PLL" mean. The generated register values must stay exactly as they are.

In this file the clock IDs are compared in three places. The IMO_TR1 setup sets bit 0x40 (usbclk_oscval_sel) when USB is enabled and its source is the IMO. The USB clock src_sel logic picks 0x01 for an IMO source and 0x02 for a PLL source. The ICP lookup calls pvt_GetClockById on the P35 clock model to fetch the PLL entry. All three currently use CyP3ComponentIDs.cIMOID and cPLLID. Those constants are generic component IDs, not clock IDs tied to the P35 family. If the clock model keys its entries by a different set of IDs, or that set changes, these comparisons can quietly stop matching.

I am switching each use to CyClockIds.P35.IMO and CyClockIds.P35.PLL. I am not adding local constants in this file, because the clock model should own its own ID space. The P35 scope makes clear which family's IMO and PLL are meant. Other files that still use the old component IDs for clocks probably need the same change. The clock model's storage keys and whatever sets USBInfo.SrcClkID must use the new IDs too. I still need to check that these IDs hold the same values as the old ones, or that every producer moves over together. Otherwise src_sel would fall through, and the PLL lookup would return null and skip the ICP setting.

Tests should pin down the behaviour that must not change. With USB on IMO, the IMO_TR1 setting should have 0x40 set and src_sel should be 0x01. With USB on PLL, src_sel should be 0x02 and the ICP byte should still come from the model's PLL entry.